The Unity editor's Create menu files our database assets, including DifficultyDatabaseSO, under a misspelled "ScriptableOjbects" group. Anyone looking for them under "ScriptableObjects" won't find them. The entries should sit under the correctly spelled group, with the same asset names and ordering.

DifficultyDatabaseSO's CreateAssetMenu attribute sets menuName to "ScriptableOjbects/DifficultyDatabaseSO". The prefix is a typo, and every other database asset class shares it: boats, fish, chapters, shops, bait, restaurants, speech bubbles, licenses, rods, reels, lines and bobbers. So they all appear together under the misspelled group. The fix is to correct the prefix to "ScriptableObjects" everywhere at once. Fixing only some classes would split the Create menu into two groups. I leave fileName and order alone, so the default asset names and the sorting inside the group stay as they are.

menuName only affects the editor's Create menu, so existing assets and their serialized references shouldn't be touched. Editor scripts or docs that refer to the old menu path probably need a search. No runtime test applies. The thing to check by hand is that all entries show up under the corrected group in their existing order, and that no class still carries the old spelling.